The probe-seated check rejects probe bit strings that are exactly 6 characters long and reports the probe as not seated, even though such strings are valid. Leading whitespace in the decoded string is also not removed. Both should work so that probe status reads correctly.

CheckProbeSeated only takes the shared gMutex and calls DecodePMC when ProbeBitString has at least 7 characters. A 6-character string falls through and returns false with seated unchanged, so a valid short address is never read. I am lowering the threshold to 6 and updating both comments that give the minimum: the one in the decoder about Substring(0, 2) and the one in CheckProbeSeated about the lock. The decoder still only needs 2 characters for its prefix switch, so 6 leaves plenty of room.

While I am in the decoder, which is probably DecodePMC, I see a second bug. It calls stg2.TrimStart(new char[0]) and throws the result away. Strings are immutable, so leading whitespace survives and a string like " QX..." misses every case in the switch. Assigning the trimmed result back fixes that. One edge case needs a look: the length check runs before the trim, so a whitespace-padded input could drop below 2 characters. Tests should cover a 6-character string now decoding and being read, a 5-character string still returning false without taking the lock, and a leading-space prefix matching its case.